The Task Manager performance window cannot be built or used. Its partial class pieces each declare their own constructor, their own XAML loading and their own close handling, so they clash. Opening Task Manager from the main window should show a working performance window. Its CPU core tiles should appear, every section should render, and the charts should update live. Escape should step back through sections, and closing the window should release its model.

The window is split across several partial files, and each one was written as if it owned the class. This file has a parameterless constructor that calls AvaloniaXamlLoader.Load and subscribes to Opened and Closed. It also has an OnClosed that unhooks OnDataContextPropertyChanged from addedDataContext and nulls DataContext. Another partial declares a different parameterless constructor and its own OnClosed, which disposes the model. Other partials declare InitializeComponent too. I want one constructor, the one taking the activity and navigation services. It will load the markup, fill the section templates, create the model, and store that model in MainWindow.TaskManagerPerformanceModel. It will also subscribe to Opened and Closed. This file keeps only OnOpened, and there will be a single OnClosed. That handler unsubscribes first, then disposes, then clears DataContext and the main window's reference, so reopening the window builds a fresh model instead of binding to a disposed one.

The CPU core item template switches to BuildPerformanceTile(). Probably it binds by property name against the inherited item DataContext, so it doesn't need the core instance. The Escape handler should read SelectedPage instead of a tabs control. A headless test should check several things: the window is owned by the main window, its DataContext is the same object as MainWindow.TaskManagerPerformanceModel, and the number of realized core containers equals Environment.ProcessorCount. It should also check that each section shows its label, that CpuHistory grows over time, and that Escape works.